In the host's Lobby scene the game list does not behave like the game. The tiles have no size or spacing, so the scroll rect has no real extent: holding the right arrow barely moves it, and it never wraps back to the first game. The VIP gift list cannot scroll at all. Both lists should scroll and wrap the way the real lobby does. The game row should show two games at a time, and the gifts should form a column. This matters because lobby tests and console sessions need to drive a scroll arrow and check where the list ends up.

Right now the lobby builder makes a "ScrollRect" with a ScrollRect and a UIScrollCtrl, points its content at "Grid", and drops one Button plus P_GameItem tile per entry of PlatformData.instance.gamescene.GameNo into it. Nothing sets a width, a spacing or a position, so every tile sits at the origin and the content has no size. The Left and Right P_GameScrollBtn arrows have nothing real to scroll over, and no wrap logic runs. The VIP panel is thinner still. Each "gift" i under "ScrollRect/Items" only gets its "get" button wired. The list's parent carries no ScrollRect, so that column never scrolls.

I want to reproduce the real layout and let the wrap components do their job. For the game row I will add the horizontal wrap behaviour beside UIScrollCtrl, a HorizontalLayoutGroup with spacing 20 on Grid, and a minWidth of 300 on each tile. That makes a stride of 320. The content becomes 320 times the game count wide and 300 high, and the viewport is 640 wide, so two tiles are in view.

I will also set each tile's localPosition by hand to 320 times its index, taken from grid.childCount minus one after the tile is parented. My reason is that the host probably never runs Unity's layout pass, and the wrap script likely reads child positions. So the positions have to match what the layout group would compute. This only holds if Grid has no other children, which I should check.

The gifts get the same treatment. They get a VerticalLayoutGroup with spacing 10, a minHeight of 90 on each gift, and positions at minus 100 times (i−1). A ScrollRect and the vertical wrap component go on the Items' parent, with Items as content. I still need to check that the At helper doesn't already put a ScrollRect there.

A simpler route would be to nudge the tiles from P_GameScrollBtn, or to rely on UIScrollCtrl alone. Either way would test a host-only behaviour instead of the game's own wrap scripts. To drive this from outside, the console needs a way to keep the pointer down on an arrow for a number of seconds and lift it when that time is over. "show" also has to report a scroll rect's horizontal and vertical normalized positions.

The lobby test should hold Lobby/Right for 3 seconds and wait until horizontalNormalizedPosition reaches 1. Then it should check that show logs "Lobby/ScrollRect [scroll] 1.00, 1.00". It should also assert that tile 40 now sits to the right of tile 50, which proves the first tile wrapped to the end rather than just scrolling to the right edge.